Showing a hidden form through our ShowWindow interop replacement with SW_SHOWNOACTIVATE still steals focus. Making a WinForms control visible focuses it, so popups meant to appear passively pull keyboard focus away from the editor. Showing a window without activating it should leave focus where it was.

Today ShowWindow resolves the control with Control.FromHandle and returns false if there is none. It records wasVisible and sets Visible to whether nCmdShow differs from SW_HIDE. Every show command is treated the same, and WinForms focuses a form when it makes it visible. So SW_SHOWNOACTIVATE behaves like a plain show. A form that is already visible is not activated again. The trouble is only the first show from hidden.

My fix: when nCmdShow is SW_SHOWNOACTIVATE, I disable the control before setting Visible, then restore the Enabled value I saved beforehand. A disabled form should not take focus while it becomes visible. Restoring the saved value, rather than forcing true, keeps a control that was already disabled disabled. Other commands only get an Enabled reset to its own value. I'll update the doc comment to match. A test should show a hidden form with SW_SHOWNOACTIVATE and check three things: focus stays put, Enabled comes back to its earlier value, and the old visibility is returned.